The thin-triangle arrow style draws its diagonal line with the end point in the wrong place when the box is wider than tall or taller than wide. The start is inset by four stroke widths on both axes, but the end is pushed down by four stroke widths instead of up. It lands past the bottom edge of the box, so the line spills outside the shape and is not symmetric with its start. The end should be inset by the same amount as the start, so the line stays inside the box in both drawing directions.

In the thin-triangle branches of the path building code, trianglePoints[0] sits at Format.Left() + offsetX plus 4 × Format.Stroke().jwl() and Format.Top() + offsetY plus the same inset. trianglePoints[3] is pulled left from bounds.Width by 4 × jwl(), but its y is Format.Top() + offsetY + Format.Height() + 4 × jwl(). The existing comment spells out the result: with jwl() of 1 and a 100 × 50 box, the line runs from (4, 4) to (96, 54). That is four units below the box's bottom edge.

The cause is a sign error in the y term of the end point. The x term subtracts the inset and the y term adds it. The start point insets inward on both axes, so the end should do the same. It should subtract 4 × jwl() from Format.Height() and land at (96, 46) in the example. The same wrong expression appears four times: in the Width > Height branch and the else branch of the block that adds the line from trianglePoints[0] to trianglePoints[3], and again in both branches of the second block, which adds the line in reverse.

The fix is to flip the sign in all four places. It should not become a single shared expression, because the surrounding code keeps each branch self-contained, and the two blocks differ only in line direction. Keeping the form the same keeps the change small and easy to compare with the sibling branches. I also need to rewrite the comment in the first block so it describes the inset end point and the corrected coordinates. Otherwise it will document the old overshoot as intended.

Edge cases: the branch above these (not in the hunk) handles another shape case, and I'm not touching it. If Format.Height() is less than 8 × jwl(), the inset end y ends up above the start y and the line slopes the other way. The start point already has that behaviour on the x axis for very narrow boxes, so I'm leaving it. It is probably worth a later look. The Width > Height and else branches now compute the same points in both blocks. That redundancy was already there for trianglePoints[0].

A test should check the path for a 100 × 50 box with jwl() of 1 and zero offsets. The endpoints should be (4, 4) and (96, 46) relative to Left and Top, for both line directions. A tall box, such as 50 × 100, should also end at Height − 4 and never beyond Format.Top() + Format.Height().